In TipTrackOperators, the list of all employees read from the data store sits in a variable named empList2. That name looks like a numbered copy of empList, which is a different list. The variable should be named for what it holds so the filtering logic reads clearly, with no change in behaviour.

TipTrackOperators builds empList, which starts empty. It reads every employee into empList2 and the operators for the current workstation revenue center into empOperatorList. It then filters empList2 to employees whose EmployeeID appears in empOperatorList and processes each one with ForEach. The name empList2 suggests a second version of empList, when it is really the full employee table. That makes the filter harder to follow. I'm renaming it allEmployees to match what ReadAllEmployees returns. This fits the same cleanup of numbered names elsewhere, such as rc1 becoming reportCommunications and order2 becoming condimentOrder.

This is only a rename. I'm not touching the filter, the operatorMap lookup, or the comment saying the indexer throws when an entry is missing. The variable is local, so only its declaration and the Where call change. Existing tests should still pass with identical results, and no new test is needed beyond confirming the build.